The device library exposes a set of calls that no page or endpoint in the repository uses, so nothing in the test suite exercises them. These are the offline logging on a device's ping, the record of a device user's privilege change, the storing of firmware versions (including a version reported before its device exists), and the lookups of work code, operation log type, error reason, SAP duplicate and time group names. I want tests that pin down how each of these behaves today, so that a regression in them is caught even though no page reaches them.

Nothing in the repository calls these DeviceDAL and WorkCodeDAL methods, so the existing tests, which drive the device pages through Page_Load, never reach them. They are still part of the library the device protocol relies on. The only way to cover them is to call them directly and then check the tables and grids they feed. I'll keep the new tests in the same class, next to the device-page tests, and reuse the Rows and Run helpers the class already has.

Each scenario needs a Devices row, so I'll write a small AddDevice helper. It inserts a device with a given serial number and a given LastPing and returns the DeviceId. I pass LastPing as raw SQL text: either a quoted timestamp or the word null. Then the offline test and the firmware and privilege tests can share one helper. I give every serial number a distinct prefix such as OFF64, PRV64 or FW64. Each assertion filters on that prefix or on the device's id, so rows left by other tests cannot confuse it.

For the offline logic I create one device that last pinged 120 minutes ago and one that pinged 10 minutes ago, then call UpdateDeviceLastPing on both. Only the first should show up in the DeviceOfflineLogs grid. The title claims a half-hour threshold, which I infer from the method's behaviour; the 10-minute case checks it from the other side. OfflineMins depends on the clock, so I assert a range of 119 to 121 rather than an exact value. I check SerialNumber, DeviceSName and LocationCode as well. LocationCode comes back as "None", probably because location 1 has no code in the test data. I'll confirm that against the grid's query before relying on it.

The privilege test calls InsertDeviceUserChangePrivilege with the device id as a string, reads the DeviceUserChangePrivilege grid filtered by that id, and expects exactly one row with the serial, user id, previous and new privilege, and modifier. Using Single() also guards against the method inserting twice.

Firmware has two paths. If the device already exists, UpdateDeviceFirmwareVersion sets its version directly. If the serial is not yet registered, the version has to be held somewhere until the device is added. UpdateNSeriesDeviceFirmware then applies it after AddDevice. I test both in one test and read back the versions ordered by serial, so the test shows that the pending version lands on the right device and is not lost.

Last come the name lookups. I seed WorkCodes, DeviceOperationLogTypes, SpeedFaceErrorMessage, SAPCheckDuplicate and DeviceTimeGroups with values carrying the 64xx marker. I pass " 64 " to GetworkCodeNameByCode on purpose, to pin down that the code is trimmed before the lookup. CheckforSAPDuplicate gets a matching timestamp and a different one, so both the true and false branches are covered. The time group is checked through ListDAL.GetSelectList, whose value and text should be the id and the name. Where the seeded columns aren't all the tables need, I'll check the schema for required fields. The existing test setup probably resets the database between runs. If it does not, the fixed keys such as 6406 and 6409 would collide, so I need to confirm that before settling on them.